The qualification points given to a player hand during RTTF import are hardcoded as 10 in three places: the cached-count path, the profile-load path, and the fallback used when the profile cannot be parsed. The value should come from the application's shared configuration. That way it can be changed in one place, and all three paths stay consistent with the rest of the Elo settings.

In ImportAction, a hand's QualificationPoints is set in three branches. If the tournament's PlayerTournamentsCount cache already holds the rttfId, the hand gets 0 when the count is five or fewer, otherwise 10. On a cache miss, it loads the RTTF profile, reads the tournament count for hand.HandType (defaulting to 0), and applies the same rule. It then caches the count and calls UpdateHandAsync. If the profile fails to load, it logs an error and forces the value to 10. The literal 10 is repeated in all three spots, which makes the full qualification value easy to get out of sync. I'll replace each 10 with AldenoConfiguration.EloQualificationPoints. That constant probably lives with the other Elo settings, and I still need to check that it exists and holds 10 so behaviour doesn't change.

I'm leaving the threshold and the 0 result as they are. The inline comment still says "(10)", so it will need a look. A test should check all three paths: more than five tournaments, exactly five, the missing hand-type entry, and the parse-error fallback. Each should assign the configured value, or 0 where the rule says so.